The touch gesture handler and the multi-touch controller release their touch handler through unclear, inconsistently named calls (Handler.adut, Handler.ahiz) and use a manipulation namespace that no longer matches the library layout. Teardown should go through one clearly named release call so the code builds and reads consistently.

Today TouchGestureHandler's cleanup path checks _touchHandler for null and then calls Handler.adut, while MultiTouchController does the same thing via Handler.ahiz. These names are unclear, they differ between the two callers for what is probably the same operation, and they make the code depend on members that may not stay stable. I want both callers to use Handler.Destroy, keeping the existing null guard around it. The Win32Helper namespace is also gaining a CreateHandler<T> that binds a handler to a window and releases it when the window is destroyed, so creation and release should be paired under readable names.

For the usings, I switch from devDept.Eyeshot.Control.MultiTouch.Manipulation to devDept.Eyeshot.MultiTouch and its Manipulation sub-namespace. I add aliases for Viewport and Win32Helper so that the same names imported from several namespaces do not clash. I still need to check that Handler.Destroy exists with this signature and that nothing else calls the old names. A test should create a handler, dispose the gesture handler, and confirm that the handler is released exactly once. It should also confirm that a null _touchHandler is skipped.